When the Sound setting is switched off, we have no check that a level really starts with sound effects silenced while music keeps playing. Sound and music are separate settings, so a regression could mute one with the other and nobody would notice. We want tests that pin the behaviour down.

The tests file already starts levels through GameHarness and a StartLevel helper, and reaches private state with Field<T>. Nothing yet checks audio. The level's AudioBank is kept in a private field named "audio" and exposes SoundToggle and MusicToggle. I want a test that sets game.ScreenManager.Sound to ScreenManager.Toggle.Off before the level starts. It then steps a couple of frames and asserts three things: SoundToggle is false, MusicToggle is still true, and MediaPlayer.State is MediaState.Playing. That means the Sound setting reaches the bank and does not leak into music.

I am checking the real MediaPlayer state and not only the flag, because a toggle that reads true while no song plays would be a silent failure. That needs the Microsoft.Xna.Framework.Media import. MediaPlayer is global state, so this test probably depends on a song starting within two frames. I still need to confirm that holds in the harness and that other tests don't leave the player stopped. Reading private fields by name is brittle, but it matches the existing helper. The test name promises the "on" case too, so the matching check with Sound on is still to be covered.